Each element type in the offline database collection gets its own I/O lock, yet every type opens the same OfflineDatabase.db file. So operations for different types can open that file at the same moment and conflict. Access to the shared file should be serialized across all types.

Today the static constructor of OfflineDatabaseCollection<T> builds its own SemaphoreSlim(1, 1) and stores it in `_ioLock`. Static fields of a generic class exist once per closed type, so a call for one T and a call for another T each take a different semaphore. Both can then open the same OfflineDatabase.db under ElneRaAppDataPath at the same time, even though all T share that file and T only picks the default collection name. The doc comment on `_ioLock` already admits this gap.

A single semaphore is needed, and it has to live outside the generic type. A static field on OfflineDatabaseCollection<T> would still be split per T. So I'll put it in a small non-generic static holder in this same file, scoped with `file` so nothing else can reach it, and point `_ioLock` at it from the static constructor. Every existing use of `_ioLock` then keeps working as it is. The doc comment needs rewriting. One thing to check is whether any method that holds the lock calls into another T's method that waits on it too. Before, that would work; now it would deadlock, because SemaphoreSlim is not reentrant. A test should run operations for two different T at once and assert that they never overlap.